The shared math and angle/coordinate helpers are buried inside the traverse-net adjustment namespace. Road design, surface fitting and other modules have to reach into it, or into scattered Extend/CalTool/Base namespaces, to use them. The helpers should live at the library root, so every module uses one common set.

Right now this adjustment file pulls `MathTool` and `AngCoordCaculater` in as static imports from `QuariLor.TraverseNet.Adjust`. That means general-purpose routines like degree/radian conversion and angle statistics are owned by one feature area. Other modules reach for their own copies through `QuariLor.Extend`, `QuariLor.CalTool` or `QuariLor.Base`. I'm moving `MathTool` (and alongside it a `VectorTool`) into the root `QuariLor` namespace so there is a single home.

Here that means pointing the two static imports at `QuariLor.MathTool` and `QuariLor.AngCoordCaculater`. It also means dropping the imports this file no longer needs: the `ErrorEffect` static import and the `mpoint`/`obs` aliases for `PointInfo`/`AdjData`. If any code in the file still uses those aliases, it has to be renamed or it won't compile, so I should check. Behaviour should not change. A build of the whole solution is the real check, along with the existing adjustment tests producing identical results.